Chapter 8 of the tutorial, the carnival, does not stand on its own. It tops up the stored wheat before any carnival exists, so the amount comes from a placeholder number on the first card rather than from a real task. The carnival it then makes is not reliably the easy wheat task the lead expects. The lead test hides this by writing its own carnival data and pinning the day. I want the tutorial to make its own wheat-first carnival and to stock exactly the wheat that carnival asks for. The test should check the real flow.

Today the chapter 8 test in LeadTests fakes the carnival. It writes a CarnDic.json by hand with seven tasks, wheat in the first, each needing 3 for 10 points. It sets onlyNumId.dayNum to today so the game keeps that data and does not make a new one. It then presses AddButton three times to submit three wheat. None of this runs the game's own carnival generation during the lead. Meanwhile IEL8 in LeadPanelS does its wheat top-up as its very first step. It reads carnItems[0].NeedNum1 before the festival has been opened. The only reason that number means anything is that the scene builder plants an "8" on the NeedNum1 label of CarnItem0.

There are two causes. The first is order: the top-up reads the first card before a carnival has been made, so it stocks wheat for a placeholder. The second is the tutorial branch in CarnivalPanelS. It forces indexNum 0, easyNum 1 and listCount 1 only when chapterNumKHJ is 0, and that probably does not describe the player who is in the lead. The fix in the game code is to move the wheat block in IEL8 to after the festival is opened. The tutorial branch should key on whether UIController's LeadPanel is active, which is exactly the situation it exists for. The placeholder label in the scene builder and the comment that explains it can then go.

In the test I drop the fake file and let the tap on JingLinghouse make the carnival. The catch is that the carnival is only made after 5 o'clock local time, so the test would pass or fail depending on when it runs. I considered setting dayNum or writing data again, but that skips the very code I am trying to cover. Instead I run just that one tap with the local clock moved to 10 o'clock. I set TZ to an Etc/GMT zone offset from the current UTC hour and call TimeZoneInfo.ClearCachedData so DateTime.Now picks it up. I restore the old TZ in a finally block and clear the cache again, so a failure inside does not leak the zone into later tests. The sign is inverted in Etc names, so "Etc/GMT-" is used for positive offsets. When the offset is zero it comes out as "Etc/GMT+0", which is still a valid zone.

The generated reward depends on progress, so I set achievementInfo.getCropCardNum to 4 before the taps. That matches a farm with the first land bought. The first tap on the spirit house still only advances the lead with Next. The second tap is the one under the shifted clock.

The test then pins the outcome directly. carnItems[0].taskId must be 1, meaning wheat in the first card. The storehouse must hold 32 wheat via GetGoodNumById(1), which proves the top-up happened after the carnival existed and used its real need. Submitting 32 with AddButton clicks would be silly, so I drag ReferSlider fully across instead. The hint text and the rest of the chapter, the info panel, return and the following Next steps, stay as they are.

With the file writing gone, the System.IO using is no longer needed and goes. I should still check that DateTime.Now in the carnival code honours TZ under the runtime the tests use. If it does not, the whole approach fails.